The bus and customer spawning code is hard to read. Locals called `transform` and `transform2` hide the component's own `transform`. Two coin-flip booleans are called `flag` and `flag2`, which says nothing about which axis each one widens. The private customer count is just `num`. Anyone changing wave sizes or spawn scatter has to trace each name to learn what it means. I'd like these renamed so the purpose is clear at a glance. Behaviour must stay exactly the same: same spawn counts, same random scatter, same public methods.

`CreaterBus` spawns a "Bus" from the pool and keeps it in a local named `transform`. It then parents that to `base.transform`, so the two transforms sit side by side, one written explicitly as `base.` to tell it from the shadowing local. `CreaterCustomer` has the same problem. The spawned customer is `transform`, the spawned target is `transform2`, and the two random booleans are `flag` and `flag2`. The private field `num`, default 50, holds how many customers the next wave creates. `GetNum` sets it to `Random.Range(30, 60)`, which gives 30–59. `SetNum` overwrites it.

Nothing here is broken at runtime. The trouble is that the names say nothing about meaning. I plan to rename the locals to `bus`, `customer` and `target`, and the field to `customerNum`. The booleans should be named for what they control. `flag2` guards the x offset branch, so it becomes `wideX`. `flag` guards the z offset branch, so it becomes `wideZ`. The mapping is easy to get backwards, so I'll check it against the `if` conditions and not against the order of declaration. I'll also keep the declaration order as it is. `wideZ` must still draw from `Random.Range(0, 2)` before `wideX`, so the random sequence, and any seeded reproduction, stays identical.

Another approach is to rename the public `GetNum`/`SetNum` as well. I'm leaving them alone because outside code probably calls them, and the point of this pass is readability inside the class with no effect on callers. The field is private, so renaming it only touches this file. The compiler will flag any reference to `num` I miss.

The `Bus` class gets the same treatment. In `Awake`, the local `num` becomes `modelCount`. The `as GameObject` cast on `Instantiate` can go, since the generic overload already returns the prefab's type, assuming `bus_model` is typed as GameObjects, which I should confirm. In the stop routine, `this.stopPos.x = this.stopPos.x - 80f` reads better as `-= 80f`, with the same value. That method mixes `StopPos` and `stopPos`. I'll leave that pairing untouched here and only compress the arithmetic.

For verification, a test should fix the contract. With no `GetNum` call, `CreaterCustomer` spawns 50 customers. After `GetNum`, the count returned lies in 30–59 and matches the number spawned. `SetNum(n)` makes the next wave exactly n. With a fixed `Random` seed, customer positions should match those from the current code, which confirms the x/z booleans didn't swap. A spawned bus should still be parented under the manager and appear in `BusList`.